In SymbolsBehaviour's OnMahjongEvent, a local flag is misspelled as l_didDynamicTilesderMatch. It tracks whether an undo cancelled a matching dynamic tile board. The stray "der" makes the name read like a typo and hides what the flag means. It should be spelled cleanly, with no change in behaviour.

OnMahjongEvent sets a local boolean to false at the start. When the event is an undo, it searches the already instantiated dynamic boards for one that matches, for mirror purposes. On a match it calls resetState on that board, deactivates its gameObject, sets the flag to true and breaks out of the loop. After that, the flag decides whether a fresh dynamic board is set up from MahjongManager.Instance and its mahjongGrid, which the comment describes as happening only when no fading association was cancelled. The logic is correct; only the identifier is garbled. The extra "der" looks like a leftover fragment and makes the name hard to read.

The fix is a plain rename to l_didDynamicTilesMatch at its declaration, where it is set inside the undo loop, and where it is read in the final condition. Since it is a method-local variable, nothing outside the method can refer to it, so no other file has to change. Behaviour stays the same, so the only real risk is missing one occurrence, which the compiler would catch. No new test is needed beyond the existing undo and association paths still building and behaving as before.